When a CAML view's Where clause contains more than one In filter, splitting a large ID list into groups of 100 overwrites whichever In filter comes first, not the one being split. The other filter gets corrupted and the batched queries return wrong items. The split should touch only the matching filter.

Right now each batch clones the shared View and then takes the first InFilter it finds in the clone's Where clause, with a predicate that accepts anything. It then overwrites that filter's Values with the current slice from filter.Values. This only works while the ID In filter is the only In filter. If a user's view also filters some other field with In, and that filter comes first, its values get replaced with IDs. Meanwhile the real ID filter keeps its full list in every batch. The comment says the first In filter is swapped, which matches the code but not the intent.

I'll pick the clone's filter that matches the one we are splitting. It has to have the same FieldRef name and the same Metadata, so two In filters on one field stay apart. I'll use FieldRef?.Name because some In elements may have no FieldRef. The triggered-actions splitter matches only on the field name "ID" and gets the same Metadata check. I still need to confirm that Metadata survives Clone with equal values, since the Metadata check depends on it. A test should build a view with a non-ID In filter placed before the ID filter and more than 100 IDs. It should then check that each batch changes only the ID filter's values.